The MajorMediaType enum mixes naming styles: some members are all-caps (VIDEO, AUDIO), while others use different names for the same idea (Graphics, StillImage). Callers should use one consistent PascalCase set, so player and image code reads uniformly and picks the intended media kind.

In this player view model, two lookups ask the publication for a document's video through FindMultimediaForDocument. One is for an extract's referenced document and one is for a link's document. Both pass MajorMediaType.VIDEO. The enum is being normalised to PascalCase, and image kinds are being merged under a single Image member, so VIDEO becomes Video. Nothing else here changes: the document, title and lazy marker list stay as they are. I only swap the member name and do not add aliases. Keeping both spellings would prolong the inconsistency the cleanup is meant to end.

Other call sites have to move together or the build breaks. Examples are AUDIO in the Bible chapter player, Graphics in the tile image lookup, and StillImage in the marker filter. Any remaining uses elsewhere still need a search. If the enum values are persisted or mapped from numbers, they also need a look to confirm the underlying values are unchanged. A test should confirm that a document with video still resolves its multimedia through the renamed member.